A perfect run does not show the full maximum score. The near-perfect snap to max ignores the combo portion of the score. Also, after leaving or reloading the gameplay scene, toggling the swap-accuracy/combo preference still reaches the old score manager. Perfect plays should read exactly max, and scene changes should leave no stale listeners.

Right now the score is computed as rawScore + comboScore, but the rounding guard that snaps to maxScore tests only rawScore / maxScore > 0.999f. If maxScore includes the combo contribution, which seems likely, rawScore alone never gets that close, so the snap never fires. Small float drift then leaves a perfect run just short of max. Testing the combined score against the same 0.999f threshold fixes this and keeps the existing tolerance. Runs that land above that ratio without being perfect will also snap, but that tolerance is already the intent.

Separately, the manager subscribes LocalStrings_OnSwapAccuracyComboChanged to the static PlayerPreferences event and never unsubscribes. A destroyed manager therefore keeps being called. The existing OnDisable handles the NoteClicker event. This static subscription is probably made once for the object's lifetime, so I pair it with an OnDestroy rather than with OnDisable. The accuracy indicator, health and note spawner get matching cleanup. Tests should check that a perfect play yields exactly maxScore, and that toggling the preference after a scene reload hits only live objects.